The backup service ignores part of the configured SqlServer connection string: it always forces its own certificate-trust option on top of it. Operators should control that setting through configuration alone, so the service should use the configured connection string exactly as provided.

Right now the RespaldosServicio constructor takes the "SqlServer" connection string, or an empty string when it is missing, and always appends ";TrustServerCertificate=true". Every connection in the class uses that value, and it is also exposed through Cadena. This causes two problems. A deployment that sets TrustServerCertificate itself gets a duplicate key, and the appended value probably wins. When the string is missing, the result is a bare fragment rather than an empty value. The doc comment even claims the suffix is added in that missing case.

I could run the value through SqlConnectionStringBuilder and add the key only when it is absent. That still leaves the class deciding a setting that belongs to configuration, so I will use the configured string unchanged and update the comment to match. Deployments that depended on the forced suffix probably need the key added to their configuration, and that still needs a look. A test should check that Cadena equals the configured string exactly, and that it is empty when no string is configured.